When several ministers are placed around the player in the tame horse game, they do not land in the intended pattern that alternates left and right and grows outward evenly. The spacing should depend on how many ministers have actually been placed, so each one gets its own evenly spaced slot.

The layout code builds each X position by accumulating into posXTemp: it adds sign times multi_minister_width times a step number, then flips sign. With step numbers 1, 2, 3, 4 the running sum goes to -1, 1, -2, 2 widths, which gives the alternating spread. Right now the step number is taken from the loop index as i + 1. The placement sits after a check that can return early, and it probably runs inside a callback rather than straight in the loop body. If so, a closure captures the shared loop variable i and sees whatever value it holds when the callback runs, not the value for that minister. In that case, the step no longer tracks the sequence of placements, so the sum drifts and ministers overlap or spread unevenly.

I would keep a separate counter, declared next to sign and posXTemp, and pre-increment it at the moment of placement. That ties the step to placements that really happen, and it avoids copying i into a local. The counter is shared exactly like posXTemp and sign, so all three stay consistent. A test should check that N placed ministers come out at alternating offsets of 1, 1, 2, 2 widths and so on from the base position. It should also cover the case where the early-return path fires.